Calls to GetResultFromReturnParameterAsync in the DAL pass stored-procedure names such as "Pouring_Register", "Manage_PouringEntry", "Production", "Production_Die_Register" and "ManageDieProduction" under a named argument called tableName. These names are stored procedures run with CommandType.StoredProcedure, not tables, so the label misleads readers. The call sites should name the argument for what it is: the command text.

Each of these repository methods builds a parameter list and appends a return-value parameter. It then awaits dbContext.GetResultFromReturnParameterAsync, passing the procedure name, the parameters and CommandType.StoredProcedure. The procedure name goes in under the label tableName. That is wrong in meaning, and it is probably a leftover from when the helper was first written. Because the calls use named arguments, they bind by parameter name. So the helper's signature and every caller have to agree on commandText. I need to confirm the helper's parameter is named commandText, or rename it there in the same change. Any caller still passing tableName would otherwise fail to compile. I will search the whole DAL for tableName: on this method, not just this file and the die-production file.

The other route would be to drop the argument names and pass everything by position. That removes the coupling, but it also loses the self-documenting call sites, and with several arguments it is easy to swap them by mistake. So I keep named arguments and only rename them. The procedure strings, the parameters and the command type do not change, so runtime behaviour should be identical. A successful build is the main check. An existing test that runs one of these methods, for example the "Production" call, should still return the same value.